The console test harness in OneSConnector.Tools is hard to read because many local variables have names that don't say what they hold. The command-line list left after settings are stripped is called `argums`. The INN parsed for `/ciinn:` is `inn3`. In the agreement-manager test, `customerGuid` actually holds a contractor reference, `customerRef` holds an agreement code, and `customer` holds an agreement object. The same problem shows up in the other test helpers. Rename these locals so each name matches what it holds, with no change in behaviour, so that the next person can follow and safely extend these tests.

Right now the entry routine copies `args` into a list called `argums` and drops the first "/test" from it. It then walks the original `args` array and removes every connection setting (such as "/f:") from `argums`, so whatever is left is treated as commands. If nothing is left, the run only checks that the database can be reached. The name `argums` says nothing about that role. The real meaning is "the command switches", so `commandArgs` fits. The comments that mention the list by name have to change along with it. Otherwise they would point at a variable that no longer exists. The note about enumerating the original array and not the list is still true and should stay.

The agreement-manager test has the worst naming. `НайтиПоРеквизиту("ИНН", ...)` on `Контрагенты` returns a contractor reference, not a GUID, and not a customer as such. `FindContractorAgreementCode` returns an agreement code, which then feeds `НайтиПоКоду` on `ДоговорыКонтрагентов`. `ПолучитьОбъект()` gives back the agreement object whose `РуководительКонтрагента` is set and then written with `Записать()`. Calling those three values `contractor`, `agreementCode` and `agreement` makes the chain read the way the 1C object model works. The `/ciinn:` branch has `inn3`, which is probably a leftover from copy-paste, and plain `inn` is enough there.

The same kind of naming appears in the sibling test files, so I'll fix those in the same pass rather than leave them mixed. In the invoice test, `args` is really the invoice parameters, and it shadows the usual meaning of `args`, so it becomes `invoice`. In the sale test, `p` becomes `saleParams` and `pth` becomes `pdfPath`. In the XML test, `customer` is really a `CreateSaleOfServicesResult`, so it becomes `result`. In the EDO export, the 1C array is a list of document references, so it becomes `refs`. `zipMetaBytes` is what gets written to the ".xml" file, so it becomes `xmlBytes`. I'm deliberately not restructuring anything or touching the comments about behaviour, such as the prefix-order warning and the note that the test writes to the live database. This is purely a naming cleanup.

The risk is low but real where names resolve late. The 1C calls go through `dynamic`, but the compiler still catches a missed rename of a local, even on a member access. I have to check that every use of a renamed local changed together with its declaration, and that no rename collides with an existing name in the same scope, for example `result` and `invoice` in their methods. A good test is to build the project and then run a few switches, such as `/ciinn:` and the agreement-manager test, against a test base, and confirm the output and the database effects are the same as before.